Under Mono, this custom message box lays out badly: its buttons come out unsized, so the button columns built from them are wrong, and the form never grows to fit its panels. It should open at the right size with properly sized buttons on Mono, just as it does on Windows.

Each button gets its caption, a Click handler that records the caption and closes m_dlg, and a PerformLayout call. It is then added to m_buttons. The button columns are later sized from these buttons. On Windows, AutoSize gives each button its proper size even before it has a parent. Mono does not size a button that has no parent, so the columns come out wrong. Later, tl_text and tl_buttons go into tl_topcontents, and the dialog panel is added to the base dialog. The form's own AutoSize should grow it to fit, but Mono does not do that for a form.

My plan is to set button.Size to button.PreferredSize right after PerformLayout, which is the size AutoSize would produce anyway. Then, once both panels are in tl_topcontents, I set m_dlg.ClientSize to tl_topcontents.Size. This beats dropping AutoSize or hard-coding pixel sizes, because Windows keeps its existing behaviour. A test should check under Mono that every button has a non-empty size before the columns are sized, and that the form's client area is at least as large as the panels. It should cover long captions and many buttons.